The code that builds the patient card response in the SelfPaying namespace stores each "CardNO" element in a local variable named CardNWO. The name is a typo. It doesn't match the element it holds, and it sits beside a correctly named CardStatus, which makes the code harder to read and search. The variable should be named to match its element in all three places it appears: the normal result branch, the "no card issued" branch, and the exception branch. The XML the method returns must not change.

There are three spots where the card response is built. One is in the loop over dt_PatientCardMsg rows. One is in the branch that reports "该患者还未发卡！". The last is in the catch block that reports a system error. Each spot creates an XmlElement through objReturn.CreateNode("CardNO", ...), puts it in a local called CardNWO, and appends it to Item. CardStatus follows the same pattern in the same spots, and its variable name matches its element name. CardNWO looks like a typo of CardNO. Nothing depends on it, because it is only a local.

The fix is to rename the local to CardNO in all three places, which matches the CardStatus convention. The element name passed to CreateNode already reads "CardNO", so the output stays exactly as it is. I'm only renaming a local, not touching the node strings or restructuring anything. A helper for building the repeated Item would remove the duplication, but that is a larger change than this task calls for.

Each occurrence is in its own scope: the for-loop body, the else branch, and the catch block. So a local named CardNO won't clash with another declaration in those scopes. The compiler would flag a conflict if one existed. No other file refers to a local, so nothing else needs to change. A test would be a regression check that the response still contains Item elements with CardNO and CardStatus children in all three paths. That means a patient with cards, a patient with none, and the exception case. Each CardNO value should be the card_no value, or an empty string where no card applies.